The FTP test cleanup deletes every ".old" file in the server root, including backups that belong to other users or other runs sharing the same server. Cleanup should remove only the ".old" leftovers this test user created, so that shared server content is left alone.

In FtpTests teardown, after disposing Guard and closing Ws, I build a list of files to delete. It holds the two package zips under /RESEAU, the PRIXTF one and the one named with UserCode. To that I add every name from ServerFiles("/") that ends with ".old", prefixed with "/". Each path gets a DeleteFile request, and a WebException is caught. The ".old" filter is too broad. Any backup in the root, whoever made it, gets removed, so concurrent runs under other user codes, or unrelated files on the server, can be deleted.

I narrow the filter so a name must also start with "PackageZip_" & UserCode. That matches how this user's package is named. I don't want a fixed list of exact backup names, because I don't know every suffix the code under test puts before ".old". The PRIXTF zip and the user zip stay in the list unchanged. One edge case: if another user code starts with this UserCode, StartsWith still matches its files. A test should put a foreign ".old" file in the root and check that it is still there after teardown, while this user's ".old" backups are gone.